When articles are listed with their media type, articles taken from the printed paper are not labelled as paper. The label comes out as "지면", or as the configured paper name when a media-type naming option is set. Today that label goes to cropped paper articles and to page-mode articles, but not to ordinary paper articles. Plain paper articles and cropped paper articles should both show the paper label in every place the media type is written. Otherwise the same kind of clipping is described differently depending on how it was added.

The label is chosen in three places in this file. Each place has two branches: one for when MediaTypeNameOption is set, which uses paperArticleName, and one for when it is not, which uses "지면". All six checks ask whether da.ParentArticle.nArticleMode equals ArticleMode.PageArticle or ArticleMode.CropPaperArticle. The pairing with CropPaperArticle shows the intent: cropped paper articles should be treated like their uncropped source. The member it is paired with is the wrong one. The result is that a PaperArticle never matches and drops to whatever the next branch assigns, while a PageArticle picks up the paper label.

The same mistake appears elsewhere in the project. Conditions that pair CropPaperArticle with another mode use a mix of members: BookMarkArticle in the rendering and header-size code, ImageHanArticle in the gamma propagation, Logo where the masthead logo data is created, NormalFennevelArticle when adding articles to a page, and OriginalArticle in the all-original check. Those sites are being corrected to PaperArticle at the same time. So in this file I fix the six checks so the first operand is ArticleMode.PaperArticle and leave the rest of the condition alone. I could pull the test into a shared "is paper-like" helper, which would stop the pairing from drifting again. But every other site writes the comparison inline. A helper only in this file would be inconsistent and would not protect the other places. Keeping the same shape makes the sweep across files easy to check.

One behaviour change needs a deliberate look. PageArticle articles will no longer get the paper label in these three places. They will fall through to the following branches, and I should confirm what label they end up with there. That is probably correct, since a page article is not a paper clipping, but it is visible to users. CropPaperArticle keeps its current label. The other files that still pair CropPaperArticle with a different mode also deserve a review once this sweep is done.

Tests should cover each of the three label sites under both settings, with MediaTypeNameOption set and unset. A PaperArticle should get paperArticleName or "지면". A CropPaperArticle should get the same as before. A PageArticle should no longer get either paper label.